Saving an existing PartyJoin15 record currently overwrites its creation time and creator with the editor and the current time, so the original author and creation date are lost. An edit should leave those untouched and record who edited it and when.

In the save action, every submit copies the form fields onto `entity`, partway through unconditionally setting `Sys_CreateTime` to `DateTime.Now` and `Sys_Creater` to `CurrentUserId`, before calling `_IPartyJoin15Bll.SaveOrUpdate`. Because the same path handles both inserts and updates, an edit stamps the editor as the creator. The code already distinguishes the two cases through `KeyValue`, which is probably empty for a new record and holds the id when editing. So I branch on `string.IsNullOrEmpty(KeyValue)`: set the creation fields only for new records, and otherwise set `EditDate` and `EditUserId`. `IDN` is still assigned on both paths.

This only helps if the entity loaded for an edit already carries its stored `Sys_CreateTime` and `Sys_Creater`. Whether it does, and whether `SaveOrUpdate` writes those columns back, still needs a look. A test should create a record, edit it as a different user, and check that the creation fields are unchanged while the edit fields hold the second user and a later time.